When the PC health check scan throws partway through, the page never recovers. The busy indicator keeps spinning and the run button stays unusable. The page should instead show that the check failed, with the error's message, and let the user run it again.

Right now the click handler awaits Task.Run over PcHealthCheck.Run(App.Catalog) and deconstructs the result straight into score and items. If the scan throws, for example from a failed read, the exception escapes the await. The code further down never runs, so the busy state it set up is never undone. That code sets the score text, the ring and the rest. Busy stays visible and RunButton stays disabled, which to the user looks like it's spinning forever. Wrapping the whole handler body would also catch errors from the UI updates, which I don't want to blur together with scan failures.

So I'll catch only around the awaited Task.Run, storing the tuple in a local first. The await resumes on the UI thread, so the catch can touch controls directly. In the catch I put the message into Verdict, clear Counts, collapse Busy, set RunText to "Run again", re-enable RunButton and return. A test should make the scan throw and check that the button comes back enabled with the error text showing.